The integer validator accepts thousands separators like "12,345" and negative numbers regardless of how it is configured. Its existing AllowComma and AllowMinus settings should actually be respected, so that commas and minus signs pass only when the user enables them.

Right now the validator calls long.TryParse with NumberStyles.Number and the current culture's NumberFormatInfo. That style includes AllowThousands and AllowLeadingSign, so "12,345" and "-5" always pass. The AllowComma and AllowMinus properties exist on the validator but never reach this parse step, which is the bug. I build the style from AllowComma: if it is off, I clear AllowThousands and keep the rest of Number, so "5.0" still passes and "5.5" still fails. I leave AllowLeadingSign in the style and check the sign after parsing: when AllowMinus is off and the parsed value is below zero, the validator fails.

Checking the sign afterwards has an edge case. "-0" parses to zero and is accepted even with AllowMinus off. I think that is fine. Parsing is culture-based, so the "comma" is really the culture's group separator. Tests should cover "12,345" with AllowComma on and off, "-5" with AllowMinus on and off, "5.0" and "5.5", and "-0". I also need to check that the validator's callers set these properties to the defaults they expect.